The counters tests check `Update-NeCountersSetCounter` in two places. The round-trip test asserts the returned value. A separate URL-shape test issues its own call with a different value and checks the request line. The two checks should live in one place: a single set-counter call in the counters round-trip that confirms both the request path and the value that comes back.

Today the counters round-trip test calls `Update-NeCountersSetCounter -Value 42` and asserts only that the returned `Value` is 42. The URL test further down calls the cmdlet again with value 7 through the `Urls` helper and asserts the exact "POST - " plus proxy URL string. That second call exists only to check the path, and it splits one behaviour across two tests. I plan to run the cmdlet once with `-Verbose 4>&1`, so the verbose stream is merged into the output. I then read `.Output` rather than `.First`. I expect index 0 to be a `VerboseRecord` whose `Message` contains `v2/counters/hits/setCounter?value=42`, and index 1 to be the counter object whose `Value` is 42. After that the standalone URL assertion with value 7 can go.

This assumes the cmdlet writes exactly one verbose record, carrying the request path, before it emits its result. Whether that holds still needs a look in the cmdlet base. I use `Contains` rather than an exact match, because the message probably carries the HTTP method and host. The `dynamic` cast on the result keeps the check independent of the concrete response type.